The sub-device measuring type enumeration now uses one consistent set of member names (puls, flex, fmcw, son, barRel, barAbs, barDif, cap, proTrac). The GUI code that matches device-description measuring type strings against a sub-device id, and builds those strings back from an id, still refers to the old capitalised names such as Puls, BarDigital, BarerDruck, Con, Dif and Pro, so it no longer builds. Please bring this code in line with the new names. Every string code must keep selecting the same kinds of device as before, so that device matching and type display behave exactly as they do today.

This file works in two directions. First, a switch on the measuring type string coming from the device description sets MeasTypeOk by comparing mySubId.MeasType with members of ZalvarenSubDeviceId.MeasuringTypes. Second, a switch on id.MeasType turns an id back into a string code such as "PULS", "BAR" or "CAL", and for the Pro branch it goes further into a switch on id.SubId to pick names like "MINITRAC31_HART". Both switches use the old member names, and those names probably no longer exist in the enumeration, so the file stops compiling until every reference is updated.

Four of the renames are only a change of case: Puls becomes puls, Flex becomes flex, Fmcw becomes fmcw, Son becomes son. A few are real renames, and for these I have to keep the meaning, not just the spelling. BarDigital maps to barRel and BarerDruck to barAbs, so "BAR" keeps accepting both pressure variants, and the reverse switch keeps them as two labels on one branch that yields "BAR". Con becomes cap, and it still pairs with the "CAL" code. Dif becomes barDif for "DIF". Pro becomes proTrac, and the nested SubId switch under it stays as it is.

I could add the old spellings back into the enumeration as aliases. That would keep this file building without edits. But the enumeration would then have two names for the same value, and other code already mixes inconsistent names like Pressure, Barrier, Calibration and FMCW. Aliases would keep that confusion going. One set of names is easier to read and to check. Comparing raw integers everywhere would be worse, because the few integer checks that already exist are hard to understand.

Those integer checks need care. "PLICSRADIO" compares the cast type with 170 and "PLICSMOBILE" with 160. They do not name any member, so the rename does not touch them. They still depend on the underlying numeric values, though. I need to confirm that the renamed members kept their values, because if they did not, these comparisons and any stored SubDeviceType strings would quietly start pointing at different types. "SON_L" and "SON_S" both still fold into son. "PULS" and "FLEX" stay separate checks.

Other code uses the same enumeration and has to change in the same pass, including the picture-name helper, the P3 hardware-exchange job and the trend/density reading. In those places the old names do not always map one-to-one onto the new set, for example Densitometer and FlowRate. Each one needs its own check against the new members, not a mechanical find-and-replace, and I should look again at any site whose old name has no obvious counterpart. Whatever other files reference MeasuringTypes also need a look before the build is clean.

A test should fix the mapping in both directions. For each string code ("PULS", "FLEX", "BAR", "CAL", "SON_L", "SON_S", "DIF", "PLICSRADIO", "PLICSMOBILE"), the matching check should accept the intended types and reject a clearly different one, with both barRel and barAbs accepted for "BAR". In the other direction, each member handled by the reverse switch should give its expected code, with barAbs and barRel both giving "BAR", cap giving "CAL", barDif giving "DIF", and proTrac with a known SubId such as "71203" giving "MINITRAC31_HART".